The updater's code uses misspelled and unclear names, such as the `errotText` parameter of `FormHelper_update.WriteLog`, and other opaque local names and region labels across the updater. This makes the code harder to read and maintain. Names should say what they hold, with no change in behaviour.

`WriteLog` takes an error message as a parameter spelled `errotText`. It writes that message as the last tab-separated field of a log line, after the timestamp and the integer codes for object and function. The typo is purely cosmetic. Renaming the parameter to `errorText` means changing its declaration and its one use in the `string.Format` call inside the `StreamWriter` block. The format string, the date pattern and the silent catch all stay as they are, so the log output does not change.

The same cleanup covers other updater code. There, `value` becomes `fileToSave`, `productO` becomes `model`, `anhydrate` becomes `sw`, the lambda parameters become `s, args`, and the odd region labels become `moving-form`. All of these names are local, so callers are unaffected.

The one risk is a caller passing `errotText:` as a named argument. I'll search for that. A build is the real check here. Any existing test on the log format should pass without changes.